Many provider and loader interfaces in the rules layer name unrelated methods GetEnrollmentGroup or GetEnrollmentGroupByIds. This hides what each call returns and makes call sites such as SubmitMethod hard to read. Each method should carry a name that states what it returns, and callers should use those names.

In SubmitMethod, one accessor calls GetPaymentReasonProvider().GetEnrollmentGroupByIds with m_PaymentTemplateID and m_SubmitMethodType, and it gets back the active payment reason code list. Another accessor calls GetRulesListLoader().GetEnrollmentGroupByIds with the same two arguments, and it gets back the tax-ID-to-allow-negatives list. Both calls share one name that says nothing about either result. The interface parameters are misleading too: IPaymentReasonProvider declares jurisdiction and agencyID, but the values passed are a payment template ID and a submit method type. I am renaming the interface methods to say what they return: GetActivePaymentReasonCodeList and GetTaxIDToAllowNegativesList. I am also fixing the parameter names.

This is a rename only. Arguments and behaviour stay the same, so these two call sites just need the new names. The same rename has to reach every implementer, including PaymentReasonCache and RulesRepository2. It also has to reach the other callers, such as PaymentTemplateData, and the base helper that becomes ParseBool. Once everything builds, every call to the old names is gone. A test should check that both SubmitMethod accessors still return the same lists for a given template and submit method type.